The NFZ dialogs and the visit edit dialog refer to validation levels under several competing names: OK, WARNING, CANNOT_EXPORT, ERROR and Green. These names have drifted apart. The validation level enumeration is being brought to one consistent set of names, and every caller has to follow, or the module will not build. In this declarations dialog nothing should change for the user. Filtering, the show-all default and the exportable count must behave exactly as before.

This dialog compares each declaration's ValidationDataResult against ValidationResult.Level.OK in three places. When every declaration is OK, showAllCheckBox is ticked before ShowDialog so the grid is not empty. With the box unticked, the rebind keeps only declarations that are not OK. The summary label counts the OK ones as "możliwych … do eksportu". The enumeration member is now called Ok, so each of these comparisons has to use Level.Ok. The meaning of each check stays the same. I am not adding a compatibility alias. Keeping OK as a synonym would keep the naming drift the rename is meant to remove.

Other callers need the same treatment. The settlement export dialog maps CANNOT_EXPORT to Error and WARNING to Warning. The confirmations dialog maps ERROR to Error. The visit edit dialog used Level.Green, which becomes Ok. The comment in the settlement dialog still says CANNOT_EXPORT and probably needs a look. Any remaining uses across the project should be found with a build or a search. A test should check three things. An all-Ok set opens with show-all ticked and every row bound. A set with one Warning and one Error shows only those two rows when the box is unticked. The summary reports the total count and, separately, only the Ok count.